CMS HTML helpers can read a bound property's validation hints, such as max length, from its expression. They have no way to get the property's localized display name or its PropertyInfo. Dynamic forms and labels need the same display name MVC metadata and CMS localization produce.

This expression-extension class currently resolves only attribute-driven facts, such as the max length taken from data annotations on a member. Nothing here gives the display name. Reading DisplayAttribute directly would skip the CMS localization that runs through MVC's model metadata. So I want a helper on MemberExpression that takes an IServiceProvider, resolves IModelMetadataProvider and asks GetMetadataForProperty with the declaring type and property name. The extra using for Microsoft.AspNetCore.Mvc.ModelBinding brings in those types.

Edge cases: the member may be a field rather than a property, the provider may not be registered, or no display name may be set. Each of these should return null rather than throw. I also want a small GetProperty on the lambda that returns the PropertyInfo when the body is a plain member access, and null for anything else, such as a conversion or a method call. Tests should cover a localized property, a field, and a missing provider.